The GUI data helper base class no longer builds. It reads an object id property that the definition type no longer provides, and it throws a NotImplementedException type from the common exceptions library that is no longer used. It needs to compile again without changing what the members do.

Right now ObjectId returns Definition.ObjectId, and the definition type now exposes its identifier as Id, so I only need to forward to that. The virtual members ValueType, SetChildViewValue and Values are placeholders that derived classes override. In the base class they throw InterLayer.Common.Exceptions.NotImplementedException. Around this area the code is moving off the InterLayer helper types: PropertyParameter is dropping the SimpleNode parsing, and the GUIDataHelper code is using plain XElement access. I will switch these throws to System.NotImplementedException with the same message text, so anything not overridden still fails loudly in the same way.

I am not adding real defaults here. A silent null or zero would hide missing overrides. I still need to check that no caller catches the InterLayer exception type specifically, because that catch would stop matching. A test should confirm that ObjectId equals Definition.Id and that the base members throw System.NotImplementedException.